The account-code mask check exists twice: once privately in the common helpers used by IsContoContabileOk and IsContoAnaliticoOk, and once in the consolidated chart's PianoDeiContiAggregatoEntity. The comment on the common copy even says it is "the same check". Two copies can drift, so a code accepted in one place could be rejected in another. The mask rule should live in one place, and both the general-ledger and analytic checks should use it, with unchanged results.

Today IsContoContabileOk and IsContoAnaliticoOk both call a private IsContoOk in this file. It accepts an empty or whitespace code. It rejects a null mask, a code longer than the mask, and a code ending in a dot. It then walks each character against the mask: "." needs a dot, "#" a digit, "A" an uppercase letter or a digit, and any other mask character fails. The comment says this is the same check as PianoDeiContiAggregatoEntity's. That entity has its own private IsContoOk, and its comment also says an empty code passes. Keeping both copies is the problem.

The code offers two places the single check could live: this common file or the entity. I'll keep the entity's version, because that copy already belongs to the consolidated chart. I'll make it internal static so these two helpers can call it as Consolidati.PianoDeiContiAggregatoEntity.IsContoOk with the user's MaskConto or MaskContoAnalitica. Then I'll delete the local copy.

Before deleting, I still need to compare the entity's body line by line with this one, since the comment's claim that they match is only a claim. The points to check are the whitespace handling, the null-mask and length guards, the trailing-dot rule and the handling of unknown mask characters. The entity method was an instance method, so I'll also confirm it uses no instance state and that its existing callers still compile. Tests should pin each rule through both public helpers: empty code, too-long code, trailing dot, a digit under "#", a lowercase letter under "A", and a mask character that isn't recognised.